The "Fiş" button on the kitchen station card opens the receipt page without the right order. It passes parameter names the fiş page does not read. The result is a wrong or empty receipt instead of that order's kitchen ticket for the station. The button should open the correct mutfak fişi for the adisyon and istasyon.

The kitchen card's "Fiş" button calls Gezgin.Sayfa("fis", ...) with an anonymous object of aid, hedef = "mutfak" and istasyon. The fiş page now takes the adisyon id from "adisyon" through MpArayuz.Tam(b, "adisyon"). It reads the receipt type from "tur" and falls back to "hesap" for anything that is not hesap, mutfak or paket. So "aid" is never picked up as the id. Because hedef is ignored, the page would also default to the hesap receipt, not the kitchen one. The istasyon key already matches what the page reads.

The fix is to rename the keys at the call site to adisyon = aid and tur = "mutfak", keeping istasyon. That matches the other callers being moved to the "adisyon" key. I could make the fiş page accept the old names as well, but one name everywhere is simpler. A test should open the fiş from a station card and check two things. The right adisyon loads, and the mutfak layout filtered to that istasyon appears, not the hesap fişi.